A successful server response that omits "errorCode" or "errorMessage" makes the response check crash with a KeyNotFoundException instead of going on. A missing key should count as "no error", so that normal replies pass and real server errors are still reported.

The response check parses the body into a Dictionary<String, Object> and reads o["errorCode"] and o["errorMessage"] with the indexer. The null check on errorCode and the String.IsNullOrEmpty check on errorMessage show that an absent value is meant to mean "no error". However, the Dictionary indexer throws KeyNotFoundException for a missing key, so a clean reply without those fields fails with the wrong exception. A key that is present with a JSON null already reads as null, because the parser returns null for it. A missing key should behave the same way.

I'll read both fields with GetValueOrDefault. A missing key then gives null and the existing checks stay as they are. A TryGetValue or ContainsKey pair would also work, but it adds lines and locals for the same result. The -100 path and the BoxException built from errorMessage keep their current meaning. Tests should cover three cases: a response with neither key passes, errorCode -100 still takes its branch, and a non-empty errorMessage still throws BoxException carrying that text.